The examinee search screen cannot build or fill its resident registration number column, because the call that cuts the number to its first seven characters does not resolve to the string function inside this class. The column should show only "123456-7", as before.

ExaMineeSearch fills the "주민등록번호" cell with sFormat(Left(g.Injuk.Jumin, 7), "000000-0"). Inside this class, a bare Left probably binds to the inherited Left position property of a form or control, not to the VB string function. That property is an Integer with no parameters, so the call either fails to compile or does not mean what the comment promises. Calling Strings.Left by its full name picks the string function without doubt, and it keeps the same truncate-to-seven behaviour. The same conflict appears in frmAgreement with Left and Right, so they get the same fix there. Mid has no such conflict, so it can stay as it is.

Renaming or wrapping the helper would also work, but it would touch more code for no gain. Strings.Left returns the whole string when Jumin is shorter than seven characters, and returns an empty string for Nothing. What sFormat then does with short input still needs a look. A test should check that "1234567..." shows as "123456-7" and that short or empty values do not throw.